The static flag on `App` that tracks whether a change came from the acquire-views transaction is misspelled as `IsAquireViewChanged`. The same sloppiness shows up in `ScanModelProcess`, in the local `systemFamilyFamilyApi` and the method `SetSystemfamilyInsulation`. These names are hard to search for and easy to mistype. Please correct the spellings everywhere they are used, including the tests, without changing any behaviour.

Today `App.IsAquireViewChanged` is set to true in the document-changed handler when the transaction names include `Constants.TransactionNames.AcquireViews`. `ScanModelProcess` reads it to decide whether a rescan can be skipped, and clears it together with `ModifiedElementIds` and `SyncRequired`. The test that checks sync detection saves and restores this flag and asserts that it is set after the "Level B" rename runs under the AcquireViews transaction. The only problem is the name. I will spell it `IsAcquireViewChanged`, which matches the constant it mirrors. While I'm in `ScanModelProcess` I'll also rename the `ISystemFamilyArticleApi` local to `systemFamilyArticleApi` and the setter to `SetSystemFamilyWithInsulation`, so each name matches what it holds.

This is a pure rename, so I'm not adding a compatibility alias. The property is `internal`, so only this assembly and the test project are probably affected. The compiler will catch any reference I miss. Other internals-visible consumers still need a check. In the test, the tuple save and restore in `finally` and the assertion must use the new name. What the test pins down stays the same: after an AcquireViews transaction the flag is true, the project needs a sync, and only the level's id is recorded as modified.